Several test classes each carry their own private copy of the same UI-driving helpers, such as raising a control's protected On… method and typing into a grid cell, and the same is true of user-with-rights setup. The copies have already drifted apart. Tests should share one version, so fixes apply everywhere and new tests don't copy the code yet again.

ManufactureTests has its own private Raise. It looks up a non-public instance method on the control's runtime type, choosing the overload whose parameter type matches the event args passed in (EventArgs by default), and invokes it. Other test classes hold looser variants. Those in ShopSaleTests and OutBillTests call GetMethod without a type list, so they could hit an ambiguous match on overloaded On… methods. InBillTests' version only reflects on Control. Keeping a copy in every class is why they differ.

I'm moving Raise, with the overload-aware lookup from this file, into the shared ErpTest base as a Public Shared method. TypeCell and the User factory go into the shared code at the same time. ManufactureTests then only needs its copy deleted, because it inherits ErpTest and its calls resolve to the base method unchanged. The thing to check is that a class-local TypeCell, like the one InBillTests keeps, still shadows the base method as intended. The existing Manufacture tests should keep passing as-is.